In UITweakableValue, the slider component fetched with GetComponent<UISlider>() is held in a one-letter local, t. That makes the range-mapping and slider-update code harder to read. It should get a descriptive name so the code says what it handles, with no change in behaviour.

The method reads the label text into varName, then looks up the UISlider on the same object and stores it in t. If t is non-null, it maps the current tweakable value onto a 0–1 slider ratio, clamping values outside the range. It writes that ratio to t.sliderValue, calls t.ForceUpdate(), and logs the field and ratio. The name t gives no hint that it is a slider, and the reader has to scroll back over the mapping logic to find out. Nearby UI scripts are getting the same cleanup, replacing terse locals like uiPInd and pname.

I'll rename t to slider in all four places: the declaration, the null check, the sliderValue assignment and the ForceUpdate call. It's a local, so nothing outside the method is touched. Nothing else in this file should need to change, though a quick check that no other uses of t remain is worthwhile. Behaviour stays identical, so compiling cleanly is the main check, and the existing log output should be unchanged.